The UI test helper that answers modal dialogs can only feed a path into file and folder dialogs. The launcher is getting a theme editor whose colour and font buttons open a ColorDialog or a FontDialog. Tests for it have no way to pick a colour or a font, so the theme workflow cannot be tested end to end. The helper should also be able to choose a Color or a Font in those dialogs before pressing the requested button.

Today AnswerDialog takes a string fileName. A timer finds the modal form and reads its private "owner" field. If that owner is a FolderBrowserDialog, the helper sets SelectedPath to the file name. It then types the same string into any editable ComboBox, which is how file dialogs get their path, and clicks the button named by buttonText. ColorDialog and FontDialog get nothing, so a test for the theme buttons could only accept whatever colour or font the dialog already had. I could add separate color and font parameters, but then every call would have a row of optional arguments that almost never apply together. A single object choice reads better: a string for paths, a System.Drawing.Color, or a Font. It keeps existing calls like AnswerDialog("OK", path) compiling unchanged.

I look at the owner once as an object and branch on its type, casting choice to match. A wrong type would throw inside the timer tick, which is acceptable as a test mistake. The ComboBox fill now runs only when choice is a string. That matches the old null check and also stops a Color from being stringified into a combo. Message boxes are called with no choice and just get their button pressed. The new theme tests should show that a chosen Color becomes the launcher's BackColor and that a chosen Font's size reaches the cheats box. Existing file and folder tests should keep passing unchanged.